Searching LX_IMP_MFD_E15 records with a business filter and paging returns wrong pages. Items that match the filter are missed or pages come back short, because the paging window is taken before the filter narrows the rows. Paging should apply to the filtered result so each page is correct and complete.

Right now the search builds the projected query into __DB1 and chains Skip(skip).Take(take) directly onto it. Only then does it call SetLxImpMfdE15BusinessFilter(ref __DB1, entitySearchList), which probably adds Where clauses on top of the already-paged query. So the page is cut from the unfiltered set and then filtered, which yields short or empty pages and leaves out matching rows that sit past the window. The fix is to stop paging inside the projection, let the business filter run first, then reassign __DB1 with Skip and Take.

I keep OnSearching after paging, as it already runs after Skip/Take today. Whether it should also run before paging still needs a look. Ordering also matters, since Skip on an unordered query may be rejected by the provider or give unstable pages. That is worth checking, but it is outside this change. A test should seed rows where the filter excludes some of the first rows and assert that a given skip/take returns exactly the expected filtered page.